When a player's card is opened and their uploaded portrait downloads, the portrait cache tells its listeners from the thread-pool thread that read the HTTP response, not from the main thread that runs the frames. Listeners usually touch Unity objects and UI, which must only happen on the main thread. Portrait-change notices should reach listeners on the engine's own frame thread.

Right now PortraitManager starts the download with BeginGetResponse, and RespCallback runs on a thread-pool thread. It reads the body into a byte array and calls OnAcceptPortraitData straight away, so saving the file and notifying listeners both happen off the main thread. Anything a listener does to Unity objects there can fail or misbehave. Putting a lock inside each listener does not help, because the work simply has to run on the main thread. The cleaner fix is to hand completed downloads across threads. The callback keeps its bytes on the PortraitResource it already carries, then puts that resource into a queue under a lock. A new OnUpdate method drains the queue and calls OnAcceptPortraitData, and EngineFramework.Update calls it every frame after the form manager. The WebException path and the cleanup in finally stay as they are, so a failed download is simply never enqueued.

The queue and the file write are both inside the lock on the main thread, so the callback can block for a moment while a frame drains. That is acceptable. The test has to fix both results: the file still arrives with its bytes, and a listener added before opening the card records Environment.CurrentManagedThreadId equal to the test's own thread. I assume the test harness pumps frames on that thread. The wait condition also includes the notice, because the file write and the notice happen in the same drain.